The coin-spawning code in StudentCoinPattern, and the matching spawn loop in OldItemPattern, names every spawned pickup `obj`, `obj35`, `obj38science` and so on. These names say nothing about what the objects are. The objects go straight into the `coins` list and are always coin or cash pickups, so anyone reading the spawn branches has to work that out from context. The spawn code should name these objects as coins, with the existing suffixes kept where they tell the cases apart, so the code reads plainly. Behaviour must not change: the same prefabs, parents, local position, scale and list membership as today.

Right now the spawn loop in StudentCoinPattern walks `positions` and branches on `positionID`. For ID 0 it picks a random prefab with `Random.Range(0, 2)`. For ID 1 it uses `Random.Range(2, 5)`. For ID 2 it switches on `GameStateManager.Instance.slid_kind_babynum` and uses fixed prefab indices for cases 35 through 43. For 38 and 43 the choice depends on whether `i == 0`. A final branch instantiates `cash` when it is non-null. Every branch does the same four steps: it sets the parent to `positions[i].transform`, zeroes `localPosition`, sets `localScale` to one, and adds the object to `coins`. In each branch the local is called `obj` or `obj` plus a case suffix.

I'm doing this for readability only. The list holds coins, the prefab array is `coinsPrefabs`, and even the cash instance lands in `coins`. A generic `obj` makes each branch look like it might be building something else. I'll rename each local to `coin`, keeping whatever suffix it already has: `coin35`, `coin38science`, `coin43art` and so on. Those suffixes carry real meaning. They tie a branch to a `slid_kind_babynum` value and, for 38 and 43, to the science or art variant chosen by spawn order. The existing comment about hierarchy order stays next to that logic.

The code clearly invites a bigger refactor. The four-line instantiate-parent-position-scale-add block appears in every branch, and pulling it into a helper that takes a prefab and a parent would shrink the method a lot. I'm deliberately not doing that here. A pure rename is easy to review and has no behavioural risk. Mixing in a structural change would make it harder to check that each case still uses the same prefab index. That consolidation can be its own step later.

There are a few things to check when renaming in C#. Case 40 and the ID 0 and ID 1 branches all become plain `coin`. That only compiles if each declaration sits in its own scope. The ID 0 and ID 1 branches are separate `if` blocks, case 40 has its own braces, and the cash branch sits inside nested braces, so they don't collide. Cases 35, 36 and 37 have no braces and share the switch block's scope. That is why they need distinct suffixed names, and I keep those distinct. I also have to make sure `coin` doesn't shadow a field or parameter of the same name. `coins` and `cash` are different identifiers, but the class probably deserves a quick look for any member called `coin`. The switch branches I'm not touching, such as case 41 and the default, need no change.

OldItemPattern has the same pattern. It has a cash branch and a fallback branch that picks from `coinsPrefabs` with `Random.Range(0, 2)`, and both use `obj`. I'll rename them to `coin` in the same way so the two spawners stay consistent. Any other spawner scripts written in this style would probably benefit too, but I'll leave those for a separate look.

Since nothing should change at runtime, the useful test is a behavioural pin. For each `positionID` and each `slid_kind_babynum` case, it should check that the spawned child has the expected prefab, sits under the right position transform with zero local position and unit scale, and appears in `coins`. That includes the `i == 0` split for 38 and 43 and the null-`cash` path adding nothing. If such a test already passes before the rename, it should pass unchanged afterwards, and a clean compile confirms there are no scope clashes.